When the game is reset from the start scene, the old persistent managers are queued for destruction but linger until the end of the frame. During that window, lookups by name can still find the stale instances instead of the freshly created ones. After a reset, only the new managers should be found.

On reset, the start scene controller calls Destroy on the GameProgressManager, RemoteLevelLoadManager and OS_GameData objects, then clears the server util, resets the level, and later runs doFirstLoadPrefabs to recreate the managers. Unity's Destroy is deferred to the end of the frame. So for the rest of this frame the old objects are still active, and anything using GameObject.Find, which only returns active objects, can pick up the stale manager rather than the new one.

I will add a small helper, destroyManager, that deactivates the object with SetActive(false) before calling Destroy, and route all three destructions through it. That keeps the deferred destroy but hides the object from Find immediately. DestroyImmediate would also work, but it is discouraged at runtime. A test should reset and confirm that a same-frame Find returns the new instance, not the old one.